Two test classes each launch service.sh with their own copy of the process-starting code, and they drift. The search tests never set the database port, so they rely on whatever service.sh defaults to. Starting and stopping the indexing service from tests should work one consistent way, with every port stated.

Right now ServiceFixture.Script builds a ProcessStartInfo for "bash service.sh" in Servers.Root. It sets REPOS_DB_PORT, REPOS_SERVICE_PORT and REPOS_SERVICE_DIR, waits for the process, and asserts a zero exit code. SearchTests has a near copy that hard-codes 14547 as the listener port and leaves out REPOS_DB_PORT entirely. That gap is the real hazard: the search test's service probably reaches the right database only because of a default inside the script. I'll move a single routine into Servers, next to Root and ConnectionString, that takes the argument, the database port, the listener port and the directory. Both classes then call it, and SearchTests passes 14330 explicitly.

Because Servers is a plain helper, a nonzero exit throws an exception naming the argument and the exit code, instead of calling Assert.Equal. The failure still surfaces in the test that called it. An empty argument, used for start, just leaves a trailing space in the command line. The checks should be that ServiceFixture still starts and stops its service, and that the search test still sees the sample get indexed within its deadline.